Reading the declarations settings file does not reliably pick up the application settings: the bare `Settings.Default` reference is ambiguous in this settings namespace tree. The path must come from the configured settings folder, declarations folder and file name, as the other settings loaders do.

The loader builds its path from `Settings.Default.SettingsPath`, `DeclarationsFolderName` and `DeclarationsSettingsFileName`, then passes the result through `PathUtils.GetFullPath`. The class lives in `Multi_100.XSD.Settings.Declarations.DeclarationsSettings`. C# searches the enclosing namespaces before it looks at the file's using directives, so a bare `Settings` most likely binds to the `Multi_100.XSD.Settings` namespace and not to the generated settings class. That would leave `Settings.Default` unresolved.

I write `Properties.Settings.Default` instead. `Properties` resolves outward to `Multi_100.Properties`, and the eCDF identification loader and the new COA and eTVA classes use the same form. A `global::` prefix or a using alias would also work, but one consistent spelling across the settings classes is easier to keep up. The path string and the file-missing branch stay the same. Other settings classes in this namespace tree may still use the bare form and need a look. A test should check that the path resolves to the settings folder, then the declarations folder, then the file name.